Every test in the ShenYu test class opens the ShenYu window the same way. Each one clicks the top-right menu entry, waits for UI_ShenYuMain to open, and fetches the window's AttributeList. That same three-line sequence, with its long UI path and its failure message, is pasted into all three tests. If the menu path or the wait changes, every copy has to be edited in step, and the copies can drift apart. I want the tests to share one way of opening the window. They should keep checking exactly what they check today.

Right now each of the three tests in Job19ShenYuTests starts with Game.EnterScene() and then does the same thing. It clicks "BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/TopRightMenu/GameObj0/ShenYu". It asserts with Game.FramesUntil that EUIID.UI_ShenYuMain opens within 100 frames, failing with "the shen yu window did not open" if it doesn't. Then it takes the AttributeList from UIManager.GetUIByUIInfo(EUIID.UI_ShenYuMain). After that the tests split. One reads the main page labels and switches tabs, one clicks the help button, and one checks the notice tab and the close button.

The problem is plain duplication. The path string is long and fragile, and the frame budget and message are repeated word for word in every test. Only the first test carries the comment explaining that the top-right menu's ShenYu entry opens the window. A change to the menu layout would mean finding and fixing three identical copies.

I'll pull the sequence into a private static helper on the test class. It performs the click, asserts the window opened, and returns the AttributeList, and each test assigns its result to the same local `window`. I'm keeping the assertion inside the helper rather than returning a bool. That way a failure still points at the window not opening, with the same message and the same 100-frame limit, and callers don't each have to re-assert it. I'm leaving Game.EnterScene() in each test instead of folding it into the helper. Entering the scene is a separate setup step, and the helper's job is only to open the window. Keeping it out also leaves room for a later test that opens the window from another state. A shared fixture or setup method is another option, but the test framework's lifecycle for these scene tests still needs a look. Each test also needs the returned list as a local anyway, so a helper is the smaller step. The explanatory comment moves into the helper's summary so it covers every caller.

Behaviour must stay identical. The click target, the wait condition, the frame limit and the returned component are unchanged. Everything after the `window` assignment in each test stays as it is: the main page merit label check, the help button at index 7, the notice row path, and the close button at index 3. Because the helper is static and only touches the static Game and UIManager, it adds no state between tests.

No new test is needed, since this changes only test code. The existing three tests should pass as before, still failing with "the shen yu window did not open" if the menu entry breaks. No other files need to change.